The private method that checks boolean-statement syntax has a name that says it "validates", but it returns true when errors are found. Its sibling for program-variable statements is already named for what its return value means. The boolean one should follow the same pattern, so the negation at the call site reads correctly and nobody misreads true as "valid".

Right now the syntax check picks a validator based on isBooleanStatement and negates the result. It calls ValidateBooleanStatementSyntax for boolean statements and HasProgramVariableStatementSyntaxErrors otherwise. The doc comment on the boolean method already says it returns true when any error was found. So the behaviour is consistent, but the name suggests the opposite. Reading `!(... ? ValidateBooleanStatementSyntax(...) : ...)` looks like "not valid", which is the wrong meaning. I'd rather rename the method than invert its return value. Inverting would mean touching every return path inside a fairly long method, and it would leave the two validators with different conventions.

I'll rename it to HasBooleanStatementSyntaxErrors to match its sibling. The signature, the out messages parameter and the logic stay as they are. Because the method is private, the call in the ternary is probably the only reference, but I'll search the file to make sure. Behaviour shouldn't change at all. Existing tests on the public syntax-check entry point should still pass: valid boolean statements accepted, malformed ones rejected with messages.